When a table is opened for a meal, the code that records its initial state row is a hand-written insert kept separately from the shared dining logic. That copy can drift from how table state is created elsewhere. Opening a table here should create the state exactly the way the rest of the dining module does, inside the same transaction.

Right now, after inserting into dbo.Meal_ArrangedTables, the method runs a second raw SQL insert into dbo.ArrangedTableState. That insert generates a fresh uuid, links it to the arranged table id (@p0) and the dining table (@p6), stamps ArrangeDatetime and OpenTableTime with localtimestamp, and hardcodes IsLastState true, IsStopTime/IsMerge/IsBuyOut/IsBoughtDeal false and BuyOutRoomCharge 0. Those defaults live only in this string, so any change to how table state is initialised elsewhere would probably not reach it.

I'll call Obneza.Meal.DBDining.OpenTableState with the current transaction, id and diningTableId, so the row is still written before transaction.Commit() and rolls back with the arranged-table insert if anything fails. I still need to check that OpenTableState uses the transaction's connection and writes the same columns, notably IsLastState and the timestamps. A test should open a table and assert exactly one ArrangedTableState row for the new arranged table id, with IsLastState true, and that nothing persists when the transaction aborts.